Selecting a group whose device has outlet currents that do not answer ("N/A", "iperror", or a reading list shorter than the outlet count) breaks the group view or loads bad values. The group should still list the device, totalling only the outlet currents it actually answers.

Both group views read the outlet count and then index the comma-split reading list by that count. One copies splitip[sd] unconditionally and the other copies strArray2[num] under a condition that is always true. A reply shorter than the count therefore throws IndexOutOfRangeException, and an "N/A" or "iperror" entry is copied as if it were a number. That probably fails later when the value is parsed or summed. The per-outlet and total-OID paths already map "N/A" to "0", but they let "iperror" through.

I want one consistent rule: a missing entry, "N/A" or "iperror" counts as "0". I will check the bounds and compare the values at each read site instead of catching exceptions around the whole loop, because a catch would drop the readings that are valid. The existing text for a single outlet that shows N/A stays as it is. The test uses the existing fixture, which has N/A currents. It selects the group node and asserts that dataGridView3 row 0, cell 4 equals the sum of the answering currents divided by 10, to three decimal places.